The project root global is called sgActiveProject, but it holds a directory path that gets joined directly to folder and file names. The name hides that it is a path with a trailing separator. Rename it everywhere so the meaning is clear and all modules use one consistent name.

In this module, the text-frequency code builds file paths by joining sgActiveProject straight to sgSiteName(iSite). One path opens "\index1.txt" and the other builds sProjectPath before reading "index\last page ID.txt". Because of that plain joining, the value must already end in a separator. The word "Active" reads like a project identifier, not a folder path. I am renaming the global to sgProjectDirectory, and this module only needs its two references switched. The rename has to land in every module at once, including where the global is declared and assigned, or the build breaks. Other forms such as frmVocabularySearch, frmMakeFullSiteIndex, frmDomainOperations and frmCorrelationMatrixCalculations use the same variable and change in the same way.

I am not changing any path logic. frmDomainOperations still adds its own "\" after the variable, which probably gives a doubled separator, but I leave that behaviour untouched here. After the rename, the project should compile with no remaining uses of the old name. A quick check should open index1.txt and last page ID.txt for a site from the same location as before.